The C# binding for the Twitter auth helper in Com.Prideren.Auth.Twitter cannot drive the OAuth token flow. The Java class has asynchronous methods for fetching a request token and an access token. The binding appears to keep a slot for at least the request-token method, but C# code has no method it can call for either. Apps that use the binding therefore cannot start Twitter sign-in from managed code. RetrieveRequestTokenAsync and RetrieveAccessTokenAsync should be callable from C#, take the consumer, a string and the matching listener, and subclasses should be able to override them.

The binding class in Com.Prideren.Auth.Twitter ends right after the static field id_retrieveRequestTokenAsync_Lcom_prideren_oauth_signpost_OAuthConsumer_Ljava_lang_String_Lcom_prideren_auth_twitter_OAuthRequestTokenUrlListener_. Nothing in the class uses that field to make a JNI call. The Java methods retrieveRequestTokenAsync and retrieveAccessTokenAsync exist on the Java side, but managed callers cannot reach them. The matching access-token field should sit next to the request-token one. I still need to confirm it is declared, and that both Register handler names ("Get…_Handler") have connector methods and cb_ delegates elsewhere in the class. Without those, subclass overrides will not register.

The cause is simply that the managed wrappers are missing. I will write them the same way the other bound methods in this namespace are written. TwitterAuthWebView.Authenticate is one example, and OnRequest and OnSignature in the Oauth namespace are others. Each method looks up its method ID lazily against class_ref and caches it in the static field. It converts the string argument with JNIEnv.NewString, packs three JValues into a stackalloc buffer, and calls the Java method. Both methods are public virtual unsafe and return void. Their Register attributes carry the exact JNI signatures: (Lcom/prideren/oauth/signpost/OAuthConsumer;Ljava/lang/String;Lcom/prideren/oauth/signpost/OAuthTokenListener;)V for the access token, and the OAuthRequestTokenUrlListener variant for the request token.

I am choosing virtual methods with the ThresholdType check over a plain, non-virtual call. When GetType() equals ThresholdType, I call JNIEnv.CallVoidMethod with the cached ID. Otherwise I call JNIEnv.CallNonvirtualVoidMethod against ThresholdClass. This split is what lets a managed subclass override the method and still call the base one without recursing back into its own override. A non-virtual wrapper would be shorter, but it would block overriding, and it would not match the Register attribute, which names a handler for overrides. The parameter types are the interfaces IOAuthConsumer, IOAuthTokenListener and IOAuthRequestTokenUrlListener. Callers can then pass any implementation, not only a single concrete consumer class.

Local references need care. The Java string made from p1 must be freed with JNIEnv.DeleteLocalRef in a finally block, so it is released even if the call throws. The consumer and listener go straight into JValue and need no cleanup of their own. If p1 is null, NewString probably yields a zero handle and DeleteLocalRef on zero is probably harmless, but I should check that. A null listener simply passes null through to Java, and the Java side decides what happens then.

Other parts of the binding are being filled in along the same lines. TwitterAuthWebView gains Authenticate and NewCommonsHttpOAuthConsumer, TwitterAuthView gains its Context constructors, and the Oauth class gains OnRequest and OnSignature. The token methods should match their style. My new lines are indented with spaces while the rest of the class uses tabs. That is cosmetic, but worth making consistent.

A test should call RetrieveRequestTokenAsync with a real consumer, a callback string and a listener, and check that the listener gets the URL callback. It should then call RetrieveAccessTokenAsync with a verifier and check that the token listener fires. A second test should use a managed subclass that overrides each method and calls base. It should confirm that the non-virtual path reaches Java without recursing, and that the strings passed arrive intact.